The contribution entry control in DrateMex.CustomControls.Beitragserfassung builds its warning text through a bare `Common.ValidityCheck` reference. It leans on the file's using directives to work out which `Common` is meant, and it also imports `Common_Core.Model.Adapter.CalcIn`, which it probably no longer needs. As the surrounding projects grow, that short name risks binding to the wrong thing or becoming ambiguous. The control should keep building cleanly and keep showing exactly the same hint under the premium fields, with no change in behaviour.

Today the control sets `lblHinweis.Text` from `Common.ValidityCheck.getErrorText`. It passes the pension type, product variant, current-year saving, single premium, retirement age, exact age at the start of the policy, premium variant, `VIPA.POLICE`, the earliest subsidised retirement age, `aufschubdauer` and `anzahlZahlungenEndjahr`. It then shows the label only when that text is not null or empty. The name `Common` is found only through the using directives, which include `BriroBex` and `Common_Core.Model.Adapter.CalcIn`. New code elsewhere imports `BriroBex.Common` directly, so the validity check probably lives there. A short `Common` lookup is fragile: it depends on what each imported namespace holds, and any other `Common` that appears can make it ambiguous or bind it wrongly.

I will qualify the call in full as `BriroBex.Common.ValidityCheck`. I could instead add `using BriroBex.Common;` and write `ValidityCheck` alone. That would bring every type in that namespace into this file and could create new name clashes with the Infragistics or EvraRia imports. Naming the target in full is narrow and leaves nothing to guess. I will also drop the `Common_Core.Model.Adapter.CalcIn` import. I still need to confirm that nothing else in the file uses a type from it; the compiler will report it if something does.

The arguments and the visibility rule stay the same, so an empty or null result still hides the label. Other controls that write `Common.ValidityCheck` the short way probably need the same treatment and still need a look. A test should check two things: an invalid premium combination still fills and shows `lblHinweis` with the validity check's text, and a valid one leaves the label hidden.